The engine tests cannot open a game scene: loading one by name creates no objects, because nothing tells the host how to build each scene. Tests need to load a scene such as the splash screen, let it run, and then inspect its objects and components in a simple way.

The EngineTest base class currently resets PlayerPrefs and the MenuManager statics and redirects console output, and it offers Printed and Frames. It never sets EngineHost.SceneBuilder, so EngineHost.LoadScene has no scene code to call. The Program entry point assigns Scenes.Build before it loads "Loading". The test setup needs to make the same assignment on every run, so that each test begins with the real scene definitions instead of relying on whatever a previous test left in place.

Every test will load a scene and then need one frame before Start and the first Update have run. I'm adding a Load helper that calls LoadScene and then Frames(1), which keeps tests from forgetting that frame. I'm also adding a Find<T> shortcut for GameObject.Find(name).GetComponent<T>(). Find only returns active objects, so it can't be used for panels that start inactive. The first test should pin down the splash behaviour: after loading it prints the Play Games connecting line, it is still on Loading at 2.9 seconds, and it is on Menu shortly after that.